In the code that loads and runs a command-line extension, the constructed extension object sits in a variable called `obj`. That name gives readers no clue what the object is. Give it a descriptive name so the launch path is easier to follow. Behaviour must stay exactly the same.

The code finds the extension type `t` and gets its constructor that takes a `ManagedConnection`. It calls that constructor with `TemporaryConnection`, which the comment says is the connection just switched to the selected organization. The result goes into `obj`. After a "Cleanup ..." debug message, if `mi` is not null, `mi.Invoke(obj, null)` runs the parameterless `RunCommandLineProcess`. The name `obj` hides that this object holds the extension's routines. That matters in a block that already juggles a type, method info, a connection and an assembly resolve handler.

I'm only renaming the local to `extensionRoutines`, at its declaration and at its one use. I'm not touching the reflection calls, the null check or the handler removal. The variable is local, so nothing outside this block changes. Because it is a pure rename, no new test is needed. An existing run of the extension path should behave as before.